The external settings manager is not safe to use from more than one thread. The drive watcher can trigger a rescan of connected drives while the app is still resolving settings paths or running another scan. When that happens, the list of detected locations can end up mixed or corrupted. A path lookup can also fail with a null reference if the active location is cleared partway through. I want rescans and path lookups to be able to overlap without crashing and without returning inconsistent results. The fix has to cover both copies of the class.

Today the detection method clears `_DetectedLocations` and calls `ScanWindowsDrives` or `ScanMacVolumes` to refill it. It then replaces the list with a copy sorted by `LastModified`, newest first. Nothing coordinates two callers. If `_DriveWatcher` reacts to a drive change on its own thread, probably while a user-initiated scan is running, one caller can clear the list while the other is adding to it or sorting it. The result can be lost or duplicated entries, or an exception from changing a `List` during enumeration. Separately, `GetSettingsPath` reads the `_ActiveLocation` field several times: once in the null check and again in each `Path` use. If another thread sets it to null or to another drive between those reads, the method can throw or build a path from two different locations.

For the scan, I'll add a private `_Lock` object and wrap the whole clear, scan and sort sequence in one lock. That makes overlapping rescans run one after another. A concurrent collection would not help, because the problem is the multi-step rebuild, not single adds. For `GetSettingsPath` I won't take the lock. It is called for every settings file, and it probably runs while a scan is going, which could take a while on slow volumes. Instead I'll read `_ActiveLocation` once into a local, null-check that local, and use only it for the rest of the method. I'll also mark `_ActiveLocation` and `_IsUsingExternalSettings` `volatile`, so that a write from the watcher thread is seen by readers on other threads and isn't cached in a register.

The same class exists in two places with nearly identical bodies, so both copies need the same fields, lock and snapshot. Code that reads `_DetectedLocations` outside the scan still needs a look. The scan swaps in a new list at the end, so a reader that enumerates the field while a scan is running may hit the list while it is being cleared or refilled. Any such reader should take a snapshot of the list or the lock as well.

Tests should start several rescans at once and check that the final list has no duplicates, is sorted newest first, and throws nothing. Another test should call `GetSettingsPath` in a tight loop while a second thread switches the active location between a value and null. No call should throw, and each result should be either the local path or a path under a single location.